In the screen-edge layout script, the code that places the nine anchor objects (Upper/Center/Lower by Left/Center/Right) uses misleading variable names. The positions are called opposite, adjacent and hypotenuse, though no triangle is involved. The half-width is called "Px" even though it is in world units. This makes the layout hard to read and easy to break. I want names that say what each value is, with the layout behaving exactly as it does now.

The method takes the GUI camera's orthographicSize as the vertical half-extent. It takes orthographicSize times aspect as the horizontal half-extent in world units, and divides that by half of Screen.width to get the world size of one pixel. It then builds three vectors and, for each of the Upper, Center and Lower rows, sets their y and assigns them to the children named Left, Center and Right. The names are the problem. widthPxInHalf is a world-space half-width, not pixels. screenWidthInHalfPixels reads backwards. The three vectors are named after triangle sides, when each is really the position for one column. I'll rename them after what they hold: halfWidth, halfScreenWidthInPixels, and leftPosition, centerPosition, rightPosition, matching the child each is assigned to. The exception is pixelWidth, which already fits.

This is a pure rename. The arithmetic, the one-pixel offset on the vector for the Left children, and the row loop all stay as they are. The vector named leftPosition carries positive x, which looks surprising for a left edge. I'm not changing the sign here, so whether the camera setup explains it probably still needs a separate look. The same naming cleanup goes to similar spots in other scripts (a ray variable, a destroyed-mesh transform, a force and a penetration value, a protrusion in pixels). A check should confirm that, for a fixed orthographicSize, aspect and Screen.width, all nine children end up at the same localPositions as before.